The end-to-end tests for the lover panel and the business card screen cover only part of what those screens do. Three buttons are never pressed. One is the lover panel's heart button. The other two are on a friend's business card: the report button, which opens a report form and sends it, and the marriage button, which asks for the marriage card. A change that breaks any of these requests passes without notice. The tests should press each button and check that the server gets the expected request. For the report, the form should also close once the server answers.

The lover-panel test loads the lover's info. It checks the intimacy level, the nicknames and the words, and shows that saving the typed words sends CS_SAVE_MOOD_WORDS with the lover's id 20004. After that it moves on to the break-up flow. The business-card test opens Mika's card (id 20002) from the close-friend page and checks the name, the level label "LV12" and the cached version 4. It closes the card and opens it again from the cache. Once the 2 s send limit has passed, it asks again with CS_SHOW_BUSINESS_CARD_INFO { 1:20002 2:4 3:0 }. Nothing clicks the heart, report or marriage buttons, so none of those paths is covered.

The heart button is the simplest to cover. Right after the mood-words save, the panel is still open and the lover is known. I click MainUI/LoverPanel/Main/HeartBtn and expect CS_HEART_ADD_BY_ITEM { 1:20004 }. I also add a clause about it to the test's header comment, so the comment still matches what the test does.

The report goes inside the first card visit, before the card is closed. The report screen opens on its own, so I wait until DynamicUI's ReportUI exists and reports both IsCreate and IsLoaded, with the same 10 s limit used elsewhere. I tick the Cheat reason, type "Fake card" and click send. CS_PICTURE_REPORT carries many fields, and some of them are probably timestamps or other values that change between runs. Matching the whole logged line would therefore be fragile. Instead I cut the first logged CS_PICTURE_REPORT line out of the server log, up to its newline, and assert only the fields I control. These are the reasons array 19:["0","3"], the reported id 20:20002, the text 22:"Fake card" and a type field 24:2. I keep the leading and trailing spaces around each field so that, for example, 20:20002 cannot match inside a longer number. The assertion message prints the whole line, which makes a failure easy to read. I am assuming "0" always appears next to the ticked reason. That needs a check against how the report screen builds its list before I rely on it. The header comment says the server's answer closes the screen, so I wait up to 5 s for report.IsCreate to go false. This also shows that the fake server answers the report.

The marriage button needs the card open again. After the second CS_SHOW_BUSINESS_CARD_INFO request, I wait for the card to be created and loaded before touching it. Otherwise the find could hit a screen that is not ready. Session.Press is used for Side/MarryBtn rather than Click, and the header comment names GUIBusinessCard.OnShowDetailPanel 8 as the handler. My guess is that the button is wired through a press event rather than a click, but I should confirm that in the prefab. The expected request is CS_QUERY_MARRY_CARD { 1:20002 }.

Some edge cases matter here. The report has to come before the first OnSystemKeyReturn, or the card is gone. It also must not disturb the cache timing that follows: the test waits for realtimeSinceStartup to pass lastReqTime, and sending a report probably does not touch the card cache. I still keep it ahead of that wait. ServerLogged checks whether the message appears anywhere in the log, so each new assertion only shows the request was sent at least once.

No production code should need to change. If the fake server does not yet answer CS_PICTURE_REPORT, or the report screen's paths differ from Main/Reasons/Cheat, Main/Input and Main/SendBtn, those are the places to check first.